A batch of payments cannot yet be built from one page of POS documents. The loader needs a batch that holds that page's documents together with the employees and payment tenders they refer to, plus the total number of documents across all pages, so callers can display the page and page through the rest.

PaymentBatch already has fields for the tenders list, the CapaDatos.DsDocumentos dataset and a Long _idDocumento, but it has nowhere to keep employees. The loader's new constructor needs to wrap a page of results in a PaymentBatch, so the batch must accept all four pieces at once and expose them read-only. I add an employee list field, a constructor that stores the documents, employees, tenders and total, and four getters for them. Rather than add another Long, I store the total in _idDocumento. That name is now misleading, so I still need to check any other use of _idDocumento in this class that treats it as a document id. The getter names bdjp, bdjq, bdjr and bdjs are unclear, but they are probably what consuming code will read.

The constructor keeps the references it is given without copying them or checking for Nothing. A null employee or tender list passes straight through, and later changes the caller makes to those lists will show in the batch. A test should build a batch and check that bdjp, bdjq and bdjr return the same instances that were passed in and that bdjs returns the total count. It should also go through the loader's new constructor and check that its _body carries those values.